The PersonNature enum's members for a legal entity versus an individual are referred to by inconsistent, often cryptic names across the PFR/NDFL/RSV import and export code (Person_1/Person_2, Yur/Fiz, Ul/Fl, and so on). Give every module one clear pair of names so the taxpayer-type logic reads unambiguously.

In this RSV import, the header parser checks СвНП/НПЮЛ first. If it finds it, the nature becomes PersonNature.Person_1 and the ИННЮЛ is required. Otherwise it falls back to СвНП/НПФЛ and sets Person_2 with a required ИННФЛ, and if neither node exists it throws a CriticalError. Person_1 and Person_2 say nothing about which is the organisation. Sibling importers and exporters name the same two cases differently: Yur/Fiz, Legal/Natural, Organization/NDFLPerson, even Cyrillic Юридическое/Физическое. I am settling on LegalPerson and PrivatePerson. That pairing matches the existing Write_Taxpayer_PrivatePerson method.

The mapping here is НПЮЛ to LegalPerson and НПФЛ to PrivatePerson, and it has to be consistent in every import and export switch. Those sites all need the same rename, and so does the enum itself. Which member is which should stay as it is. A test should import a file with НПЮЛ and one with НПФЛ and assert the resulting nature. It should also check that a file with neither node still raises the critical error.